A data sink registers stream and preview callbacks with the device and keeps them alive through GCHandles, but nothing reliably undoes that. If a sink is disposed, or is never disposed and gets collected, the device can still hold function pointers to callbacks that no longer exist, and the handles are never freed. This can crash acquisition or leak memory. I want the sink to unregister its callbacks from the device and release the handles when it is disposed. It should also do this as a fallback when it is collected without Dispose being called. Doing it twice must be harmless.

Today the sink creates mptrAppendStreamData and mptrAppendDatasinkPreviewBurst and pins them through pgchAppendData and pgchAppendPreview. It then hands their pointers to the device, through the EP4 function-pointer setter for a counter controller and the EP6 setter otherwise. Dispose(bool) leads into ReleaseUnmanagedResources, but the sink has no finalizer. Nothing I can point to clears the device's pointers or frees those GCHandles, so the registration outlives the sink.

That is the root of the problem. The native side keeps calling through pointers whose owning sink is gone. Because the handles are never freed, the delegates also stay rooted for the life of the process. I want one place that reverses the registration. I'll add an internal unsafe DetachUnmanagedCallbacks. It checks m_Parent the same way registration does: when it is an MAIChannelControllerCT it calls SetEP4Functionpointers with IntPtr.Zero for both pointers, and otherwise it calls SetEP6Functionpointers. It still passes m_uiPreviewGap, since the setter takes it. After that it frees each GCHandle if it is allocated and nulls both handles and both delegates.

Ordering matters here. I clear the device pointers first and free the handles after. The other order leaves a window where the native side could call a delegate that is no longer rooted. The method returns early when mptrAppendStreamData is null, so a sink that never started, or one already detached, does nothing. That keeps a second Dispose, or Dispose followed by the finalizer, harmless. I'm not adding a separate "detached" flag, because the delegate field already says whether there is anything to undo.

As a safety net I'm adding a finalizer, ~MAIDataSink, that calls Dispose(false). That matches the pattern the class's Dispose(bool) already follows, where unmanaged release is separated from managed cleanup. The remaining wiring is to call DetachUnmanagedCallbacks from the unmanaged-release path so both Dispose() and the finalizer reach it. I still need to check that Dispose() calls GC.SuppressFinalize. I also need to check that reaching m_Parent.m_Device from the finalizer thread is acceptable. If the device object has already been finalized, the setter call may fail, and that path probably needs a look.

Separately, the two places that read the counter mode and resolution for CT channels index CTChannels with brackets. I'm switching both to an explicit get_Item call with the same index. It's unclear to me why the collection needs that form; probably its type is changing alongside. The behaviour should stay the same: one site still goes through MAIChannelCT.GetNativeCounterMode, and the other still casts m_CounterMode directly.

A test should pin down four things. After disposing a started sink, the device's EP4 or EP6 pointers are zero, matching the controller type. Both GCHandles are freed and their fields are null. Disposing twice does not throw. A sink that is dropped without Dispose is cleaned up once the finalizer runs. A sink that never allocated callbacks should go through Dispose and finalization without touching the device at all.